The present box exists only in pieces. Its list row and its filter popup work when driven by hand, but no screen ties them together. Nothing fetches the presents when the PRESENT_BOX scene opens. A row's button does not receive the present, the history tab does not load received records, and choosing a filter does not change which rows are shown. I want a present box scene that can actually be used. It should list presents with their images, dates and multipliers, receive a present and report the result, switch between list and history, and filter the rows.

The present tests never load a scene. They build a lone PresentBoxListController, feed it JSON through JsonMapper and SetListData, and read its labels. For the filter, they create a PresentBoxFilterController, attach OnFilterButton to each of its buttons by hand, and listen on OnFilterPresent. That shows a row renders and the filter highlights a choice. It says nothing about where the rows come from, what happens when a row's receive button is tapped, or whether a filter choice reaches the list. Those paths are missing because no unit connects the API to the rows.

I plan to add a unit that owns the list grid, the row prefab, the filter controller and the filter label. On pre-request it calls present_box_api with no ids. Receiving calls the same API with the row's present id. Its reply carries receive_status together with the presents that remain, so one response handler covers both the first load and every receive. The other option is a separate receive endpoint followed by a second fetch. That costs an extra round trip and would not match a reply shaped like this. The history tab calls present_box_history_api and rebuilds the rows from its item_list, and the list tab switches back without a new request. The filter callback updates the filter label and rebuilds the rows. Alongside the unit, the scene registry needs a PRESENT_BOX builder. It wires the tab and filter buttons, places the filter buttons under FilterPresent with a CloseButton, and keeps the popup hidden until opened.

Because the rows now come from the scene, the tests should work at that level. They reply to the API, load the scene, click named objects and read the child text of whatever rows exist. That removes the need for LitJson in the test file. The old per-row checks still matter, so I am folding them into one list of four presents: a card with a date and a rate of 250, an accessory with no multiplier, a craft item, and a crystal with a named effect. Together they should still yield "x2.5", "Until 2027/01/31 23:59", a bare "Until " when the date is missing, no badge container on the row without a multiplier, and the four image URLs.

There are several edge cases. On the first load receive_status is null, so no popup should appear, and the first request should carry no present_id[] field. A failed receive still returns a list, so it should show "The present could not be received." and rebuild the rows from whatever the reply holds. A successful receive should show "Received 1 present(s)." and can leave the list empty. History rows show "Received" plus the receive date, disable dayLabel, and have no receive button. An item with category 12 should land under the Other filter.

The receive test should pin down that the tapped row's id is what gets sent ("104", then "101") and that each reply replaces the rows. The history test should check that exactly one history request goes out and that the list tab brings the presents back.

For the filter, the test should check that the popup starts hidden and opens with filterAll selected. Choosing Craft should narrow the rows to Hammer and set filterLabel to "Craft", and Other should show only Stamp. After closing through CloseButton and reopening, the last choice should still be highlighted. The old check that drove OnFilterPresent directly becomes a check on the visible rows, which is the behaviour that actually counts.